The single-letter members in the OFTP session code, namely the loop-control flag O and the SSID string T, are hard to search for and easy to confuse with other members of the same names elsewhere. They should get distinct names, and behaviour must not change.

Today O is the bool that keeps the inner command loop running (`while (O) await bT();`). It is set true at the start of each pass. It is cleared when the client cannot receive files, on an invalid file name, at the end of a transfer, and in the error handlers, either before throwing 671 or on the default path that returns without throwing. Command 72 also checks it. T holds the expected SSID code. The server's value from `ijx.D()` is compared against it and a mismatch throws 672. EW and JU expose it, and the reset routine clears it to "". A search for "O" or "T" turns up nearly everything, and another class also has members named N and T, so I want names that can be told apart.

I am choosing a plain rename over wrapping the fields in properties, to keep the change mechanical. Every reference has to move together: the declarations, the reset block, the receive paths here, the session loop, the error handlers, and the `s.T` get/set in the settings handler. The N and T members in the other class get the same treatment. A compile catches any reference I miss. Tests should confirm three things: a wrong SSID still raises 672, the command loop still stops once the flag is cleared, and the settings getter and setter still round-trip the SSID value.